The chart series providers and chart view models use "Telvonex" where they mean "axis": GetXTelvonex, GetYTelvonex, local variables, doc comments and label names. In one chart interface, `LiveChartsCore.SkiaSharpView.Telvonex` is even used as the return type, which doesn't match the library's real `Axis` type. The code should say "axis" consistently so it is readable and refers to the real LiveCharts type.

Right now this provider's GetXTelvonex builds an Axis with ShowSeparatorLines off. GetYTelvonex builds one with MinLimit of 0 when y.Properties.IsPositive (null otherwise), separator lines on and ForceStepToMin off. Both return it through a local called telvonex. The behaviour is fine. The naming is the problem: "telvonex" stands where "axis" is meant, and it has spread beyond this file. It reaches the ISeriesProvider interface and its doc comments. It reaches the Charts interface that names `LiveChartsCore.SkiaSharpView.Telvonex` as a return type, a `using Telvonex = ...` alias, and the chart view model's PrimaryTelvonex, its handler and CartesianChart's label constants. Telvonex is also the root namespace, which is why that interface needed a fully qualified name.

I'll rename everything to Axis: GetXAxis and GetYAxis, the locals, the parameters such as axisKey, the comments, PrimaryAxis and the label names. It has to happen across every implementer and caller at the same time, or they stop implementing the interface. Aliasing the name locally would leave the confusion in place. A build plus a check that the axis properties and the FlipAxes placement are unchanged should be enough to test it.